On the SN and F/M controller panels, the remote controller and the per-refrigerant-system controller do not get a computed count the way the M panel's controllers do. Their quantities come out wrong, and so does the F/M report's controller list. Both panels need correct counts.

Today the switch on the controller ID only knows the M panel's IDs. M_REMOTE_G and M_REMOTE_W go through Calc_Group_Remocon. M_SystemNumber takes its value from Get_RefrigerantSystem_Nos for the current series. The enum comment says the catalogue joins controllers by ID alone, so the SN and F/M panels have their own IDs for these controllers: 44/47 for SN and 54/57 for F/M. Those IDs never reach either branch, so no count is calculated for them. I could map the panel IDs back to the M IDs before the switch. But each panel stores and reports its controllers under its own ID, so adding the new IDs as extra case labels is simpler and keeps each record tied to its panel.

The enum needs the four new members: SN_REMOTE_W, SN_SystemNumber, FM_REMOTE_W and FM_SystemNumber. A test should store F/M controller counts with Ins_ControllerInfo, then read them back with get_Controllers for "FM". It should check that the remote list and the central list each hold exactly one F/M controller, FM-RC-W1 and FM-CC-1.